The method that loads the serial ring status list never closes its data reader. If the caller shares the connection, its next command fails unless the rows were fully drained. The connection also is not released when reading throws. The reader should always be closed and the connection handling always run.

Right now the method calls cmd.ExecuteReader, loops over Read to build the list of IndSerialRingStatusModel, and then calls DorsanexConnectionManager.CloseConnection with cmd.Connection and sqlTran. The reader itself is never disposed, and the comment openly puts the burden on the caller. If ExecuteReader, Read or ConvertDataRowToObject throws, CloseConnection is skipped entirely. When the connection is caller-held under a transaction, an open reader blocks the next command on it.

I'll wrap the reader in a using block so it is closed as soon as the rows are read, and move CloseConnection into a finally so it runs on both success and failure. Passing sqlTran stays as it is, so a caller-held connection can stay open. A test should run a second command on the same shared connection right after this method, and should check that CloseConnection is still reached when row conversion throws.